The math-equation report item misbehaves in several ways. Every draw leaves a temporary GIF file in the temp folder, and the loaded image is never released. When the equation renderer writes nothing, drawing fails instead of leaving a blank white image. A failed designer draw leaves the item stuck in design mode. The XML template it hands the designer contains a bare ampersand, so it does not parse. I want drawing to clean up after itself and fail gracefully, and the template to load and read back "!@#$%^&*".

GetGifFilePath uses Path.GetTempFileName, which already creates an empty file. So the File.Exists check in DrawImage is always true. When CreateGifFromEq writes nothing, Image.FromFile gets an empty file and probably throws, which ends up as "Не удалось отрисовать формулу." The blank-white fallback that the comment describes never runs. Nothing deletes the temp file either, so each draw leaves one behind. The Image from FromFile is never disposed, and it holds the file open. The Graphics used for drawing is also never disposed.

I'll move the gif variable out of the try block. A finally block can then dispose the image first, so the file handle is released, and then delete gif_path. Deleting before disposing would fail while FromFile still has the file locked. To detect a missing result I'll check that the file is non-empty, not just that it exists. With an empty file the bitmap stays cleared to white, as the comment promises. I'll dispose g once drawing is done. DrawDesignerImage sets designMode back to false only when DrawImage returns, so I'll put the reset in a finally; otherwise an exception leaves later draws in design mode. The doc comment on GetGifFilePath should now say that DrawImage deletes the file.

The template returned by GetCustomReportItemXml has "&*" inside the Value element. That is not well-formed XML, so LoadXml rejects it. Escaping it as &amp; fixes parsing and still reads back as the literal text. A test should load the template with XmlDocument, pass its CustomProperties to GetPropertiesInstance, and check that EquationsText equals "!@#$%^&*". It would also help to check that the temp file no longer exists after a draw, and that an empty output gives a white bitmap.